The startup code names its local variables after the component types they hold, such as AdController and VideoScript, in PascalCase. This makes it hard to tell a variable from a type. Locals should follow the project's camelCase style, with no change in behaviour.

Right now the setup method creates a GameObject in a local called AdController and then calls AddComponent<AdController>() on it. The same pattern repeats for VideoScript, and the instantiated prefab sits in a local called BlackOut. This compiles, because the generic argument is read as a type. But a reader has to stop and work out which AdController is meant on each line. Renaming the locals to adController, videoScript and blackOut removes that doubt. The same kind of tidy-up is going into GameManager and AdController, so the naming stays consistent across the project.

Only the C# identifiers change. The name strings passed to new GameObject, and the "Prefabs/BlackOut" resource path, must stay exactly as they are. Other code may look these objects up by name, so those strings need to keep matching. The DontDestroyOnLoad calls also need to use the renamed locals. A quick check should confirm that startup still creates the persistent AdController, VideoScript and BlackOut objects with their components attached.